The plant that sometimes appears in the north-east corner of the two-level Poolrooms room is placed without saying which way it faces. It only gets whatever facing the placement helper falls back to. Fixed furniture placements should state their facing explicitly, so orientation is a deliberate choice that can be checked in review. The plant should keep its current upright, unrotated look.

Right now the room lays out its furniture with FurnitureFactory.PlaceFixed. The lounger gets a yaw of 90 degrees plus a jitter from ctx.Range(-10f, 10f). The plant, placed on a 50% ctx.Chance at (halfW - 1.2, halfD - 1.2), passes no yaw and relies on the helper's default. I'm making PlaceFixed callers pass the facing explicitly, and I'll go through the other call sites in the project as well. For the plant I'm passing 0f, which I expect matches the old default, though I still need to confirm that in the helper.

I'm deliberately not giving the plant a random yaw like the lounger's. Another ctx.Range call would consume a value from the seeded stream, and every roll after it would shift, including whatever the room generates later. Seeded layouts would then quietly change. A constant keeps the RNG sequence identical whether or not the plant spawns. A test should pin down two things: with a fixed seed, the room still produces the same furniture and probe positions, and the spawned plant has zero rotation.